The class-model code no longer compiles against the current data layer. Entity states are still set through the old System.Data.EntityState type, several using directives point at namespaces the project no longer uses, and lesson-start checks go through ClassStatus.Start instead of the lesson status values. The switch on Global.Instance.ClassModeType also ignores the CreateNew, Resume and Restart modes, which should behave like Formal, PreTest and PreGuidance. The project needs to build again, and starting or resuming a lesson in any of these modes must keep working as it does for a formal class.

Today this file saves the current lesson by marking it Detached and then Modified through System.Data.EntityState before calling SaveChanges. It sets a newly loaded lesson's LessionStatus to (int)ClassStatus.Start, and it compares against that same value in two places: once to decide whether to open the assistant preview page and set ClassInProcessing, and once to return early after Global.Instance.Initialize. The file already imports System.Data.Entity, and under that data layer the state enum is System.Data.Entity.EntityState, so the old name breaks the build. The same fix is needed in every file that sets entity state. I will update them all together so nothing is left calling the old type.

For the lesson status, I am moving to LessionStatus.Starting rather than keeping a ClassStatus value. LessionStatus is the set of values the stored LessionStatus column holds, so the write and both comparisons will use one source. All three spots have to change at once. If I update only the write, a lesson that has just started will fail the check and return early before the loop over FirstUsers. I still need to confirm that LessionStatus.Starting has the same integer as the old ClassStatus.Start. Otherwise lessons already saved as started may no longer be recognised when they are reopened.

In the switch on ClassModeType, CreateNew, Resume and Restart now get no handling of their own and probably fall to whatever default the switch has. I am making them share the branch used by Formal, PreTest and PreGuidance. A separate branch for each would only repeat that code, and these three modes start a normal lesson just as the others do. I will also remove the unused usings such as TraceBoard.Core.JSON, Models.Client, Models.Measure and Core.Animations. Some of those namespaces probably no longer exist in this build, and the others are unused.

A test should open a lesson and check three things: that it is saved with the Starting status value, that reopening it in Resume or Restart mode takes the same path as Formal, and that saving the current lesson through the detach-then-modify sequence still writes its fields to the database.